The job tests for the cutscene timeline and the fan check too little. The timeline test only checks one named cutscene, not which asset each cutscene value loads. The fan test only checks where the fan ends up after reversing, not the state partway through. Both tests should pin these behaviours precisely.

Today the timeline test calls PlayFromTimelines with Cutscene.Ending and expects timeline.Custscens[1] on the director. It then plays 0 and expects Custscens[0]. That never checks that Cutscene.Intro itself selects slot 0. It also ties the slot-1 check to a member name instead of the numeric value that indexes the array. I want to play Intro and assert Custscens[0], then play (Cutscene)2 and assert Custscens[1]. Value 2 landing in slot 1 is the mapping I want fixed in place. The cast is unusual, and I still need to look at how the Cutscene enum's values line up with the array.

In the fan test, the fan reaches Euler(0, 90, 0) after one second. After Change_Rotation the test currently runs two seconds and expects -90. That only checks the end position after the full swing. I'd rather run one second after reversing and expect Quaternion.identity. That proves the direction really flipped and the fan passes back through zero at the same rate. It catches an instant snap or a wrong speed that the two-second check could miss.